When loading calibration data from XML, failures while reading a band's coefficients, DAC number or frequency are silently ignored. The band is still marked as read and the overall load reports success. The load should report failure, and leave the band marked as not read, whenever any part of a band fails to parse. Otherwise bad calibration gets used as if it were valid.

Today the per-band reader calls ReadCoefficientElement, ReadDacNumElement and ReadFreqElement and throws away whatever they return. The caller then calls ReadBandInfo for "LowBand" and "HighBand" and sets lowLoadedCalRead or highLoadedCalRead to true no matter what happened. So a truncated or malformed band still looks like loaded calibration. These helpers probably already return a bool success value, since I can fold it into functionCompleted directly; I should confirm their signatures before relying on that.

My plan is to AND each sub-reader's result into functionCompleted inside the band reader. At the outer level, the band's read flag becomes exactly what ReadBandInfo returns, and that same value goes into functionCompleted. I use AND instead of returning early so the reader keeps walking the XML and the other band can still load. The empty-element coefficient case stays as it is: with no points it reads nothing, and that is not a failure. A test should feed a band with a bad Frequency or DacNum value and check that the load returns false and that only that band's flag is false.